Some methods copy a value into a throwaway local only to use it once on the next line. Examples are the pattern match's Regex variable and the copy of the search text before splitting it into words. This clutter makes the code harder to read. The locals should go, with no change in behaviour.

The pattern-matching helper builds a Regex from "^" + regexp + "$", stores it in expr, and calls IsMatch on it straight away. Further down, the proximity search copies text into com only to split it on spaces with empty entries removed. Neither local is used again, so they add nothing but noise. I'll call IsMatch directly on the newly built Regex and split text itself.

A call on the new object and a split of the parameter are the same expressions the locals held, so the results are unchanged. That includes the existing edge case: an empty or all-space search text still yields no parts, and parts[0] still throws, as the comment there says. I'm not fixing that in a pure cleanup. The email recipient fields in the settings form have the same copy-then-split pattern, so I'll tidy them the same way. Existing tests for matching and word search should pass without edits.